In the date picker popup, two locals have names that say nothing: `num` holds the number of years since 2000 and sets the size of the year wheel, and `flag` holds whether the chosen birth date parses as a real date. Rename them so a reader sees what each means without tracing it. Behaviour stays exactly the same.

When the popup sets up its wheels, it computes DateTime.Today.Year minus 2000 into `num` and sets the year wheel's BirthScrollItemSetup count to `num + 1`. The comment already says the +1 makes the range inclusive of the current year. Later, the OK path formats "year-month-day" from birthYear, birthMonth and birthDay and passes it to DateTime.TryParse. It stores the result in `flag`, then branches on it to fill profileBirthData. Both names hide what the values mean. I am renaming them to `yearsSince2000` and `isValidDate`. Both are local to their methods, so nothing else in the file or project needs to change.

I could inline the TryParse call into the if, but then the result loses its name. Keeping an explicitly named bool reads better next to the validation comment. I am leaving the arithmetic, the format string and the `dateTime` out variable alone. This is a pure rename, so there is no new behaviour to test. An existing check could still confirm that the year wheel has 25 entries in 2024, and that 2001-2-30 is rejected while a real date is accepted.